The database helper class ManageDBApplication names its loop variable over SQL parameters `itotemp` in three methods. The name is unclear and says nothing about what the variable holds. Readers of this data-access code have to stop and work out what it means. The variable should carry a descriptive name. Behaviour, including the parameters passed to Npgsql commands, must stay exactly as it is.

In ManageDBApplication, three methods each build an NpgsqlCommand and set CommandTimeout to 60. Each then loops over a collection of SqlParams and adds an NpgsqlParameter built from paramName and paramValue. After that, one method returns ExecuteNonQuery directly, one stores its result first, and one hands the command to an NpgsqlDataAdapter. All three use the loop variable `itotemp`, which is unclear and doesn't say what it holds. I'm renaming it to `sqlParam`, the singular of the collection it iterates. That reads naturally next to `sqlParams` and matches the type name SqlParams.

I could pull the duplicated loop into a shared helper, since the same three lines appear three times. That goes beyond a naming cleanup and would touch method structure, so I'll leave it for a separate pass. The variable is local to each foreach, so nothing outside these loops refers to it and no callers change. The same cleanup is going on elsewhere in the data-access layer: `filed_name` becomes `field_name`, `modx` becomes `offset` and `hadby` becomes `joinAdded`. This keeps the naming consistent across files. No new test is needed beyond building and running the existing suite. Any test that executes a parameterised command should still pass the same names and values through.